Nothing checks that a car information record (3065) read from the device can be written back unchanged. If Get places fields at different offsets than Set reads them, or returns a different length, user settings get silently corrupted. I want a regression test that pins the round trip.

CarInformation_V1 takes the raw record through Set(byte[]) and produces bytes for the write command through Get(). It is disposable, so the test wraps it in a using block. The danger is an asymmetry between the two: a field written at the wrong offset, or a buffer of the wrong size, and the record read from the device no longer matches what goes back. No test covers this today, so any drift goes unnoticed. Only the test file changes here. Whether the current code already passes still needs a look when the test runs.

I build a 156-byte record and drop a distinct ASCII tag ("Field0" through "Field4") at each field start: 0, 33, 66, 79 and 91. The rest stays zero. Then I Set it and assert that Get() equals the original array. I prefer this to checking individual properties. Property checks would pass even if Get wrote every field one slot off in a consistent way. A whole-array comparison catches misplaced fields, changed padding and a wrong total length all at once. Distinct tags make sure that a field landing on another field's offset shows up as a mismatch, not as a coincidental match. The tags are short enough to fit even the narrowest gap, the 12 bytes between 79 and 91, so truncation does not mask anything.